The engine defines its own `Math` class, so calls like `Math.Sqrt` and `Math.Abs` in code inside `Engine` namespaces can bind to that class instead of the standard library. This breaks the build or risks calling the wrong method, for example in the Bollinger band calculation. The calls should use the standard library math, with the results unchanged.

Right now the indicator loop takes the window's squared deviations as a decimal sum and casts their average to double. It calls `Math.Sqrt` to store `StandardDeviation`. Then it builds `UpperBB` and `LowerBB` from the SMA plus or minus `Math.Abs(StandardDeviation)` times `_bbMult`. The code sits in `Engine.Finance`, and `Engine` declares a class named `Math`. C# name lookup walks outward through the enclosing namespaces, so it finds `Engine.Math` before it reaches the `System` import. The bare `Math` therefore probably doesn't mean `System.Math` here.

A `using Math = System.Math;` alias at the top of the file probably doesn't help. I expect the `Engine` namespace level to be searched before the compilation-unit aliases. Renaming the engine's `Math` class would touch far too much. So I'll write `System.Math.Sqrt` and `System.Math.Abs` in full. That is explicit and doesn't depend on lookup order. Other call sites in `Engine` namespaces need the same treatment, and files outside the namespace that import `Engine` can take the alias instead.

Behaviour should not change. A square root is never negative, so the `Abs` stays a harmless guard. A test should pin the values, for example SMA 100, SD 1.5 and multiplier 2 giving bands of 103 and 97, and the project should build cleanly.